Installing a package to a destination given as a bare file name with no folder fails, because creating the parent folder breaks on an empty path. Also, reading XML from package zip entries leaves their streams open. Both should work cleanly.

Two small problems. First, ZipEntryToXElement wraps entry.Open() in a StreamReader, calls ReadToEnd and parses the result, but it never disposes the reader. The entry stream stays open until the finalizer runs, which can hold resources or interfere with later reads of the same archive. Putting the StreamReader in a using block disposes it, and the underlying stream with it. The parsed XElement is already fully in memory, so returning from inside the block is fine.

Second, in the install path, Path.GetDirectoryName(newPackageLocation) returns an empty string when the location is a bare file name. Directory.Exists("") is false, so the code then calls Directory.CreateDirectory(""), which throws. The current directory already exists, so I just skip creation when the directory is empty. A null result, from a root path, is a separate case that I'm not handling here. A test should install to a bare relative file name and confirm the copy succeeds and overwrites an existing file.